The time-scale control checks the map's slidebar style against TimeScaleSlideBarType.SingleYear. That no longer matches the type the style property now uses, which is the MACUI SlidebarStyle enum. Single-year mode must keep being detected so the interval tree still shows a flat list of months.

In this control the constructor sets _isSingleYear before FillAvailableIntervals. That flag decides whether the tree holds years with quarters or a flat list of months. A second method computes a local isSingleYear the same way. Both compare ThemeManager.Instance.MapControl.SlidebarStyle with TimeScaleSlideBarType.SingleYear. Across the codebase the style is being aligned with a SlidebarStyle enum, and other call sites now compare against SlidebarStyle.SingleYear, so this comparison has to follow. I qualify it fully as LANVARIO.Windows.MACUI.SlidebarStyle.SingleYear rather than using a bare name. Inside this control, SlidebarStyle could probably clash with a member name, and the full name avoids any ambiguity without needing a using directive.

The logic stays the same: only the single-year value selects month mode, and anything else gives quarters. I still need to check that no other reference to TimeScaleSlideBarType remains in this file or elsewhere. A test should pin down two cases. With the style set to SingleYear, the tree should be built flat by month. With any other style, it should be grouped by year and quarter.